Observers registered with NSNotificationCenter are never called. Adding and removing an observer is accepted, but nothing reaches the device, so posted notifications go unheard. There is also no easy way to get at the shared default center from C#. I want to get that center via `NSNotificationCenter.DefaultCenter` and use it as it works natively.

- `AddObserver` should deliver every matching post, whether the observer is an `Action<NSNotification>`, an `Action` taking event args, or an `EventHandler`.
- A null name or sender should match any notification.
- `RemoveObserver` should stop delivery, and should also be able to drop all observers for a given name and sender.

Today `_AddObserver` and `_RemoveObserver` have empty bodies. The public `AddObserver` and `RemoveObserver` overloads route to them, so they do nothing. The static `_observers` list is declared but never initialised. The `ObserverEntry` type already has the fields I need: name, source object uuid, callback uuid, native observer object, and delegate method and target. Nothing fills them yet. There is also no way to reach the device's default center, so callers cannot easily get a center instance that talks to native.

I start with a lazily cached `DefaultCenter`. It asks the device through `UP_NSNotificationCenter_defaultCenter` and wraps the result with `_ObjectCache._Lookup`, so everyone shares one wrapper.

For adding an observer, I register a single `Action<NSNotification>` block with `_CallbackCache._Add`, owned by the center's `Uuid`. I pass its id to `UP_NSNotificationCenter_addObserverForName_object_queue_usingBlock_` with a null queue, and keep the returned native observer in the entry. The block calls a `_Deliver` helper that converts the notification to whichever delegate shape the caller gave:
- an `Action<NSNotification>` gets the notification itself;
- an `Action<NSNotificationEventArgs>` gets wrapped event args;
- an `EventHandler<NSNotificationEventArgs>` gets the source object as sender.

I chose one block type plus a dispatcher over registering the raw delegate. The native side then always sees the same one-argument callback, and the conversion from uuid to wrapper stays with the default `_Invoke`/`_Convert` path. Storing the center as owner means releasing the center also drops its callbacks.

Removal matches entries on three things. The first two are notification name and source uuid, where null compares equal to null so the "any" registrations can be removed. The third is the delegate, and only if one is given. For the delegate I compare the stored method and target rather than the delegate instance, because that is what the entry records. I iterate over the result of `FindAll`, which is a copy, so removing from `_observers` inside the loop is fine. For each match I call `UP_NSNotificationCenter_removeObserver_` with the stored observer object cast to string, then remove its callback from `_CallbackCache`. Passing a null observer gives the new two-argument `RemoveObserver` overload that removes everything for a name and sender. Access to `_observers` is locked, since device callbacks may arrive on another thread.

I am also adding an `AddObserver` overload for `Action<NSNotificationEventArgs>`. There are also static helpers that add or remove an `EventHandler` on the default center; they rely on the `EventHandler` overloads of `AddObserver`/`RemoveObserver`, which I believe already exist but should confirm. The file needs `TELREVIK.iOS.Native.Internals` for the caches. Still to check: that `NSNotificationEventArgs` has a constructor taking an `NSNotification`, and that the posting methods used by tests exist.

Tests should pin down the following:
- both an `Action` and an `EventHandler` observer hear a post from their sender, in registration order;
- the `EventHandler` sees the right object and userInfo;
- a post from another object is ignored;
- posting a built `NSNotification` also reaches them;
- after removal, a device-side post reaches no one;
- an observer with null name and object hears every notification until it is removed by name and sender alone.